The map scene keeps its own hard-coded name for the upgrade screen. That name can drift from the name the upgrade scene itself is registered under, and the party would then look up the wrong scene. Use one authoritative name for the upgrade scene everywhere.

Right now MapScene declares a public constant `Upgrade = "Upgrade"`. When it builds the party it assigns `party.upgradeScreen = MapWorlds.Scene(Upgrade)`. So the map scene holds its own copy of the upgrade scene's name. If whatever registers the upgrade scene names it differently, `MapWorlds.Scene` resolves something else or nothing. The name belongs to the upgrade scene, so I want MapScene to refer to `UpgradeScene.Name`. I still need to confirm that `UpgradeScene.Name` exists and holds the name the upgrade scene is actually registered under.

I'm dropping the `Upgrade` constant rather than leaving it as an alias, because keeping two sources for the same name is the problem itself. Since the constant is public, I have to check the rest of the project for any reference to `MapScene.Upgrade` and repoint those references too. A useful test would build the map scene and assert that `party.upgradeScreen` is the same scene the upgrade registration produces.